When the update server answers over HTTPS but its certificate is not trusted, the updater still tries again over plain HTTP. That applies both to fetching the products XML and to downloading the changelog. The user never learns that the certificate was rejected, and the update data may end up coming over an unencrypted connection. A TLS trust failure should be reported as a failure: the products download should raise its usual download error and keep HTTPS as the scheme in use, and the changelog download should surface the web error. Other HTTPS failures can still fall back to HTTP as they do now.

Today the changelog downloader wraps its call to DownloadFrom in a catch that fires for any exception whenever the URL starts with "https://". It then retries the same URL with the scheme changed to "http://". The products XML path works the same way. Its download of Settings.ProductStorageUrl has a catch-all for any Exception. That handler probably switches to HTTP and clears useHttps, but I want to check its body before relying on that. Either way, a server that completes TCP but presents a certificate we reject ends up being asked again in plain text.

I don't want to drop the fallback entirely. It is probably there for hosts that don't serve TLS at all or fail in other ways. The narrow signal is the WebException status TrustFailure, which marks exactly the case of a server that speaks TLS with a certificate we don't accept. In the changelog downloader I can add that condition to the existing exception filter, so a trust failure simply propagates as the WebException. For the products XML I'll add a dedicated catch for WebException with TrustFailure ahead of the generic one. It rethrows as ProductsXmlDownloadException, the error callers already handle, and because it never reaches the fallback branch, useHttps stays true. Only WebException carries that status, so any other exception type keeps the old fallback behaviour.

A test has to show that no HTTP retry happened, not merely that something threw. So the HTTP retry must be able to succeed if it is ever attempted. I'll run one TcpListener on loopback and peek at the first byte of each connection. If it is 0x16, the start of a TLS handshake, the server authenticates with a throwaway self-signed certificate, which the client rejects. Otherwise it answers with a valid products XML. Under the old code the HTTP retry would get real data, so the assertions would fail.

The certificate comes from openssl: a self-signed one for CN 127.0.0.1, exported to PFX with 3DES/SHA1 so that X509Certificate2 can load it on older runtimes. The test asserts three things. GetNextOnlineVersion throws ProductsXmlDownloadException. service.useHttps is still true. ChangelogDownloader.Download throws WebException. Cleanup stops the listener and deletes the temp directory.